The account summary form has redundant casts when it turns a `DataStatus` value into its description text. It writes `(DataStatus)DataStatus.X`, which casts an enum value to its own type. This is noise that makes the status comparisons and writes harder to read. The wanted result is cleaner code with exactly the same behaviour: the same description strings compared and written to the grid.

In this form, three places pass a status to `EnumHelper.GetDescription` as `(DataStatus)DataStatus.Registrable`, `(DataStatus)DataStatus.NonTransferable` or `(DataStatus)DataStatus.Paired`. Each operand is already of type `DataStatus`, so the cast converts the value to the type it already has and does nothing. The first place checks whether a row's `Status` text matches the Registrable description. The second marks an item NonTransferable before it goes into `VoucherTypeTable`. The third writes the Paired description into the grid's "Status" cell. I drop the cast in all three. The call still receives the same enum value, so the same description comes back.

Several nearby spots have the same kind of clutter: `query.ToString()`, a cast around a nullable-coalesce that already yields an int, and temporary variables used only once. I tidy those separately. I leave the `(int)DataStatus.NonTransferable` passed to `InsertTable` alone. That cast is a real conversion to int, not a no-op. The edge case to weigh is overload resolution: if `GetDescription` is generic or takes `Enum`, the cast-free argument still binds to the same overload, because its static type hasn't changed. No new test is really needed. An existing check that a Registrable row is still picked up, and that a transferred row ends up showing the Paired description text, would confirm nothing changed.